The two turn helpers on GameDefs are called GetTurnDirection1 and GetTurnDirection2, so nobody can tell from the name which way each one turns. The movement code and its comments then read as "try turn 2, then turn 1", which says nothing. I want these helpers named for the turn they actually make, as GetLeftTurnDirection and GetRightTurnDirection. Callers and comments should then read as plain right and left turns, with movement behaving exactly as it does now.

Today GetTurnDirection1 steps each direction one place along a cycle so that its GetRotation drops by 90 mod 360, and GetTurnDirection2 is its inverse, raising rotation by 90. The tile movement routine tries straight ahead, then GetTurnDirection2, then GetTurnDirection1, then the opposite direction. The first passable one wins, and if none passes it returns false and leaves nextDirection unchanged. The floor movement routine tries GetTurnDirection2 and then GetTurnDirection1 the same way. Nothing in the logic is wrong. The numbered names just force every reader to look up the rotation to know which way is which. Lower rotation means a left turn here and higher means a right turn, which probably depends on how GetRotation maps onto the screen, so I will check that convention before I commit to the names.

I will keep this a pure rename. The switch bodies, the order of attempts and the inverse relationship all stay as they are. Only the identifiers and the doc comments that cite them change, including the preference comments in both callers. Any other callers of the old names also need updating, and a project-wide search will find them. A test should check that GetRightTurnDirection undoes GetLeftTurnDirection for every Direction value. It should also check that the tile routine still picks straight, then right, then left, then back.